When an existing lot is edited and saved, its audit log entry should record the owner as it was before the edit. Today the "before" snapshot already holds the new values, so the log cannot show what actually changed.

In the save routine of the lot business class, `loteDAO.salvarOuAtualizar(View.Lote)` runs first. After that, for an existing lot (`CodigoLote > 0`), the code fetches the stored lot and builds `logAnterior` from it with `RetornaLogObjeto`. Because the write has already happened, that fetch probably returns the edited record. `GravarLog` then stores a "before" that matches the "after". The fix is to move the save call to just after `logAnterior` is built. I am not changing how the previous state is captured, only the order, which is the smallest correct fix. New lots skip the fetch and behave the same either way.

The test extends the existing save-then-list test. It takes the saved lot, changes `NomeProprietario` from "Joao" to "Maria" and saves again. It then finds today's `ADM_LOG` entry whose `Depois` has that `CodigoLote` and "Maria", and asserts that its `Antes` contains "NomeProprietario: Joao".